Editing operations cannot reach the application's controller through the view, and the view can only redraw its graphics as a whole. After an edit changes one feature or area, the redraw should cover just that region, plus a margin, without repainting everything. Operations also need to know which layer they act on.

Today the view interface offers Map, Dpi, the current position members and a single RefreshGraphics, which redraws the whole view. An edit that moves one feature has no way to ask for a local redraw. Code holding only the view also cannot get at the application's controller. I add a Controller property, plus two Refresh overloads: one takes Extents and one takes an IFeature, each with an int size that widens the region in pixels, where -1 means the default margin. Taking a feature directly saves every caller from working out its extents. I keep RefreshGraphics for full redraws.

The editing operation's Execute also gains an ILayer parameter, so every implementation and caller of it has to change. Every class that implements the view needs the new members too. A test should check that Refresh with -1 applies the default margin. It should also check that a given positive size widens the extents by that many pixels.